Test classes and example programs each elaborate the Ada units they need by hand, repeating adainit's order. The copies differ: some skip counters or dependencies. Make adainit safe to call repeatedly, from any test or example, so each entry point can call it once.

Right now the StatisticsTests static constructor elaborates utils, random_numbers and statistics_double itself. For each unit it checks the `_E` counter, runs `_elabs` and `_elabb` when the counter is zero, and then increments the counter. DendrogramsTests calls `_elabs`/`_elabb` unconditionally and never touches the counters. UtilsTests uses its own helper that elaborates a long list of runtime units. All of these try to copy adainit's order, and they disagree on counters and dependencies. When xUnit loads several of these classes in one run, units can be elaborated twice or left missing. The cause is that the order is copied instead of coming from one place.

I want to replace each block with a single call to ada_multidendrograms_pkg.adainit(). That only works if adainit is idempotent, so it probably needs a guard. A second call has to leave counters such as utils_E unchanged. adafinal has to finalize the file I/O unit once, and a second call must do nothing. I'll write a startup test that checks these counters. The test calls adainit again at the end so that later tests still find the units elaborated.